In the equipment menu, blocked and linked equipment slots are made usable under the wrong display setting. A blocked or linked slot should be selectable only when its display type is Show. With Inactive it should appear but stay unusable, and with Hidden it should not appear. Right now the menu does not respect that choice.

Today the active check for an equipment slot button lets a blocked slot through only when `parent.blockedSlotDisplay` equals `BlockedSlotDisplayType.ShowInactive`. A linked slot is handled the same way with `linkedSlotDisplay`. That value does not fit the display options as they are now understood. Show means usable, Inactive means visible but unusable, and Hidden means not listed. The only setting that should make a blocked or linked slot active is Show, so both comparisons should check for Show. I'll also rewrite the comment above them so it describes the three options. The `Needed.Any` checks in the schematic nodes are probably being moved to `Needed.One` in the same sweep. Any other place that still compares against `ShowInactive` needs a look.

The rest of the condition stays as it is. Use conditions, `BlockEquipmentChange`, `Available`, `Locked`, and the rule that an equipped slot can still be unequipped (or has fitting gear) all apply on top of the display check. A test should cover a blocked slot and a linked slot under each display type. It should also check that a blocked slot which is equipped stays inactive under Inactive even when unequipping is possible.